On the finish-line position display, the place badges only move if the places arrive within the first second of the race. When cars cross the line later, as they do in any real race, the badges stay where they were. Players then see a wrong standing order. The badges should follow the places whenever they are given.

In Position_Updater's Update, the block guarded by en_tame does two things. It advances tame and runs the car-selection branch, and the code's own comment says the same guard also wraps the en_cond_1 badge refresh that sets values such as posy_5. Once en_tame goes false and tame is reset, the refresh is skipped for good. Any place assigned after that point never reaches the badge y positions. I could keep en_tame alive or reset it when a car crosses. That would rerun the selection logic, which is meant to run once. It is simpler to close the en_tame block right after its reset and let the en_cond_1 refresh run on every frame. The comment has to change with it.

J27 must change too. Its wait of 0.1 hides the bug, so I'm moving it to 12 seconds. I'm also adding crossings for GL4 and GL2. The repeat GL3 crossing must still not change its place. The test should pin b3, b5, b4, b2 to 1 through 4, expect a at 0, and check the badge y values 48, 89, 131 and 172. It should filter draws by width 172 so that other draws of the same textures don't match.